The local variable that carries a column's footer sum into the report is misnamed and misspelled. It reads as a "name" of the column sum when it actually holds the sum value, which makes the report-building loop confusing to read. It should be named for what it holds, and spelled consistently with the matching parameter of DolaczPole.

In the loop over columns, the code declares `nazwaSumyKolumy` as null. When `sumy` is non-null and contains the column, it assigns `sumy[col]` to it, then passes it as the last argument to `raport.DolaczPole`. The value is the sum itself, not a name, and "Kolumy" drops the "n" from "Kolumny". `DolaczPole`'s parameter has the same spelling slip: `wartoscSumyKolumy`. I'm fixing it as part of a wider cleanup of Polish typos, so the caller's variable should be called `wartoscSumyKolumny` to match the corrected parameter name.

This is purely a rename. The null default, the `ContainsKey` guard and the argument order stay exactly as they are, so columns without a sum still get null and an empty footer cell. Because C# passes the argument by position, the call does not depend on the callee's parameter name. Still, I'll check that no caller uses a named argument with the old spelling. No behaviour changes, so existing report output tests should pass untouched.